The texture loads in the menu controller wrap each call to Resources.Load in a (Texture) cast and then also apply "as Texture". That double conversion is redundant and confusing, and it gives mixed signals about whether a missing asset should throw or yield null. We want a single, clear conversion with the same behaviour otherwise.

In the menu controller's setup, each icon (music on/off, sound on/off) is loaded with Resources.Load, cast with (Texture), and then passed through "as Texture". The direct cast already throws if the object is the wrong type, and yields null if the asset is missing. The trailing "as" therefore never changes anything, but it suggests a null-tolerant intent that the code does not have. I'm keeping the "as Texture" form and dropping the explicit cast. A missing asset still gives null, as it does now. A wrong-typed asset now also gives null rather than an exception, which fits the intent "as" signals.

The same cleanup goes through other places that load resources. The track builder's Player load drops its inner (GameObject) cast and relies on Instantiate's result being cast. The mute-image refresh still runs only when both musicMuteButton and audioMuteButton are set, so it is untouched. A test should check that all four textures resolve to non-null for the existing asset paths.